When the engine changes its quest rules while Home's promo carousel is mid-rotation, the carousel is rebuilt but keeps its old scroll position and does not turn from its first place. After a rules change it should restart cleanly from the first cell.

HomeCarouselView.HandleRulesChanged clears the carousel and rebuilds the content cells, the rotator list and the logo. It never resets _currentIndex, so the refilled carousel carries the index it had reached before the change. The fix is to set _currentIndex back to 0 in that handler, next to the other state it already resets.

To cover this, the shared helper CarouselListsTheLogoAndCellsOnceAndScrollsPastItsFirstInterval needs the engine, so it can deliver a rules change partway through the scroll. It then records the container's x position to confirm the carousel turns from its first place again. This call site only has to pass _engine through; its own flow stays the same. I also turn the promo test into a theory over several device cultures and tap the tracks cell by its RuleId rather than by position, because the carousel has been refilled.